The Photosynthesis level's cycle is only checked once. Today we confirm that the first cycle takes in CO2, gets a sunray and gives off O2 at some point, and that a new cycle appears after about 5 s. We do not confirm that exactly one O2 is given off once the sunray is used up, or that the replacement cycle behaves the same way. The wanted behaviour (A29) is that every cycle, including each new one, takes in CO2, receives a sunray and then gives off one O2.

The current test finds the PhotsynthesisCycle and waits for the CO2 particle count to reach 1, then the sunray's, then the O2's. One frame later it asserts that CO2 plus sunray is 0. It then waits for the cycle to be destroyed and checks that another cycle exists.

This has two gaps. First, waiting for O2 to reach 1 only proves one O2 appeared at some instant. A cycle that keeps emitting O2, or emits it before the sunray is absorbed, would still pass. Second, the replacement cycle is never run through, so a fault that only shows on the second cycle goes unnoticed. That could be state the new cycle does not reset, or particle systems that are not restarted. The cycle code probably needs a look to make sure each new instance starts clean and emits O2 only once.

I will key the O2 check to the sunray's departure instead of O2's arrival. I wait until the sunray count goes back to 0, let one frame pass, and then assert CO2 at 0 and O2 at exactly 1 together, so a failure reports both counts at once. I wrap the whole sequence in a loop that runs twice and looks up the cycle afresh with Find each time. That way the new cycle's own CO2, Sunray and O2 child systems are the ones being checked. The existing time limits stay the same. The test should pin down that each cycle gives off one O2 after the sunray is gone and that a successor appears, and it still ends by requiring no logged exceptions.